When login fails at the start of a sync pass, the pass stops but reports its result differently from a normal finish. Callers get the errors directly, while the ordinary end-of-pass work is skipped. Failed passes should end exactly as completed ones do, so state and notifications stay consistent.

Today there are two failure paths. One is the initialization failure, which sets e.Cancel so the execute stage never starts. The other is the login catch in the later stage, which adds a LoginError SyncError. Both invoke handler with ErrorList and NotificationList themselves. Every other pass ends in executeChangesBgWorker_RunWorkerCompleted, which probably does more than raise the event, such as resetting sync state. The early exits skip all of that. I'll call that completion method with null sender and null args on both paths, so there is a single place that finishes a pass. The metadata-failure path that raises SyncCompleted directly gets the same treatment.

I need to confirm that executeChangesBgWorker_RunWorkerCompleted never dereferences its arguments. It must also still raise the event once even though its arguments are null. In the login catch, execution falls through to the foreach over remoteFiles, and that still needs a look. A test should pin down that a failed login produces exactly one completion callback carrying the login error, and that the normal completion work ran.